The audio CD and the disc copy report media types that no real disc matches. The audio CD names only the CD family value, which the engine never reports for a disc in a drive. The copy asks for exactly the source disc's own type, so a pressed DVD-ROM source demands a blank DVD-ROM, which cannot exist. Both should list the writable media a user can actually insert: recordable and rewritable CDs for audio, and blanks of the source disc's family (CD, DVD or BD) for a copy.

Today `AudioCompilation.SupportedMediaTypes` returns a set holding only `MediaType.CD`. That is the 900 family value, and the enum's own comment says families never come from the engine. The copy compilation puts the source disc's `CurrentMediaType` into its set unchanged. A read-only or pressed source therefore never matches a blank, and even a DVD+R source rejects a DVD-R blank that would work.

Grouping by family is cheap, because single types share the engine's numbering: 100s are CD, 200s DVD, 300s BD. For the copy I divide the source type by 100 and switch on the result. Each case fills the set with the writable types of that family: CD_R and CD_RW; the DVD plus, minus, dual-layer and RAM variants; BD-R and BD-RE. I avoid the 900 family values for the same reason the audio case fails: nothing reported for a disc would ever match them. Audio becomes CD_R and CD_RW. A source type outside the three hundreds, and the case with no source drive or no disc, both leave the set empty, so the copy still supports nothing until a disc is read. Probably the wait-for-disc code and the 400/900 family values in the `MediaType` enum need a look too, since `AnyMedia` and `DVD` are being renumbered alongside.

The tests should pin the audio set to exactly CD_R and CD_RW. For the copy, they should keep the empty set before a source is assigned. With a DVD-ROM source, which is deliberately not writable itself, the set should equal the seven writable DVD types. Exact set equality rather than a single-element check guards against both missing and extra types.